In the achievement processors, the cast event local is called eventAsUpdated even when the event has nothing to do with an update, such as a round start. Each local should be named for the event type it holds, so the processors read clearly.

In FourActorBonusStartAchievementProcessor, ProccessEvent casts the incoming event to RoundStartStatisticEvent and stores it in a local called eventAsUpdated. It returns early when startBonues is null. Otherwise it raises collected to startBonues.MaxMatches when that value is higher, then compares collected against valueNeedToCollected. The name eventAsUpdated looks copied from another processor and says nothing true about a round-start event. I am renaming it to roundStartEvent to match the renames going through the sibling processors: soldEvent, characterAddedEvent, resurrectedEvent, roundPlayedEvent and launchedEvent.

The rename stays local to the method, so behaviour must not change. The null guard, the keep-the-maximum rule and the threshold check all stay as they are. I am leaving the misspelled field startBonues alone because it lives on the event type and other code probably uses it. There is no logic to test. The existing tests should still pass: a null bonus leaves progress unchanged, and a lower MaxMatches never lowers collected.